On Mono, the articles grid in the admin form must lay out its scroll bars once its hidden tab is first shown. Today the handler that does this is attached every time the grid refresh runs, so repeated refreshes pile up duplicate handlers and redundant layout passes. It should be attached only once.

In the refresh routine, which the Load comment probably identifies as actualiza77, I force DataGridView_PZ's handle to exist before binding it to Form_PRINCIPAL.DataGridView2's DataSource. Otherwise Mono rebinds the grid when the tab is first shown and drops the column settings. The same routine also does AddHandler DataGridView_PZ.VisibleChanged with a lambda calling PerformLayout. That is needed because the hidden grid paints and turns its scroll bars on, but Mono only places scroll bars that are visible. The problem is that AddHandler never replaces an existing subscription. Every call adds another lambda, and each visibility change then runs PerformLayout once per earlier refresh.

I could guard with a flag, or call RemoveHandler first. But an anonymous lambda can't be removed that way. Form_ADMIN_Load runs once per form, so I move the subscription there and shorten the comment in the refresh routine to cover only the handle creation. I still need to check that the tab can't become visible before Load runs; probably it can't. A test should call the refresh several times, then show the tab, and confirm that one layout pass happens per visibility change and that the scroll bars are placed.